The hanger rounding-settings test also checks how rod lengths round up to the step. That check seems to need the DirectShapeControl utilities, which pulls that project into the test build just for one assertion. The test should cover only the settings model: rod and strut steps are stored with an inch mark and read back as whole inches. Strut rounding is not tested at all today.

The test builds a RoundingConfiguration with IsRodLengthRounding on and RodLengthRounding "6". It checks that the value is stored as 6" and that RodRounding reads 6. It then calls GetRodRoundedLength: 1.1 ft rounds up to 1.5 ft, 1.5 ft stays 1.5 ft, and with rounding off the length comes back unchanged. The only reason for the DirectShapeControl.DirectShapeUtils using is probably GetRodRoundedLength, likely an extension method there. Keeping it ties this test project to that assembly. Moving the rounding logic into the model would reach well past this test, so I'll narrow the test instead.

I'll drop the rounding-up assertions and the toggle, and remove that using. In their place I'll cover the strut side. Two edge cases matter. First, a bare "6" gains the inch mark. Second, a value like "4\"" that already has the mark keeps it without doubling it and reads 4 through StrutRounding. The test should pin both properties and their whole-inch values. The rounding-up behaviour then has no test here, so it may need coverage wherever GetRodRoundedLength lives.